The pallet-count formula for received goods, used in two places in the processor, converts the SKU's standard number to decimal before dividing. That conversion looks redundant and makes an already dense expression harder to read and maintain. Please tidy both places so the formula reads cleanly, while the computed PALLET_QTY stays exactly the same.

PALLET_QTY is set in two near-identical branches. Each divides rdhmodel.RECEIVED_QTY by skuLpnSetting.STANDARD_NUMBER times one plus TOLERANCE_RATIO (null counted as 0) over 100, then casts the whole quotient to decimal and applies Math.Ceiling. The extra (decimal) on STANDARD_NUMBER probably does nothing, because the field is most likely already decimal (or decimal?). So I drop that cast and leave everything else alone, including the outer cast and the ?? 0 on the ratio. I change both branches the same way so they stay in step.

Before I do this I still need to check the declared type of STANDARD_NUMBER. If it is double or float, removing the cast breaks the build, since decimal and double cannot be mixed. If it is an integer type, the division of RECEIVED_QTY by the capacity could turn into integer division, depending on the types of RECEIVED_QTY and TOLERANCE_RATIO. If STANDARD_NUMBER is nullable, a null value now flows through as null and fails at the outer cast instead of the inner one. That is still a failure, just in a different spot.

A test should check that a known quantity, standard number and tolerance give the same ceiling in both branches. It should also cover a null tolerance, where the capacity is just the standard number.